Reading a file's details from a Unix-style FTP directory listing fails or gives wrong dates on machines whose regional settings don't use month-first dates. The listing's date is in a fixed English, month-first format, so it should parse the same on every machine, whatever the locale.

When the first line of folderContent matches UnixFormatExpression, the code builds a FileEntry from the match. The name comes from group 4 and the size falls back to 0 when it is missing or not a number. The date string goes to DateTime.Parse with CultureInfo.CurrentCulture, which the comment itself warns can throw. Unix listings print English month abbreviations in month-first order. Under a culture with other month names or day-first ordering, parsing can throw FormatException, or an ambiguous numeric form can be read the wrong way round.

The narrowest fix is to parse with CultureInfo.InvariantCulture, which expects English month names and month-first order. I'll also rewrite the comment to say so. An exact-format parse would be stricter, but I don't want to depend on every variant the regex lets through, such as year versus time, so invariant Parse is the better fit. A test should parse the same listing line under a day-first, non-English current culture and check that the date matches the invariant result.